Several windows draw parts of their interface with no real color. In the monthly Pass window this includes the header fallback panel, the XP rail and its gradient, the "you don't have the Pass yet" banner, the mission bars, the level medal and its "NIVEL" ribbon, the bonus panel, and the reward cells with their level badges. The login-reward, skill and enchant windows have the same problem. These pieces come out in a wrong or meaningless color, so the screens look broken. Every one of them should get a proper color that fits the palette around it.

In `PasseWindow`, many draw calls build their color with `EstiloV3.C("")`, passing an empty hex string. Examples are the `DrawStyleBox` fallback when `chapeu` is missing, the `trilho` background, and the start color of the violet-to-pink `Lerp` on the XP fill. The medal also uses it: the gradient top, the `DrawPolyline` outline, both ends of the concentric-ring `Lerp`, the outer `DrawArc`, and the `DrawStringOutline` color. So do the NIVEL label, the bonus panel `Degrade`, the reward cell background and border in the non-`Proximo` case, and the level circle fill and its `Entregue` state. Whatever `C` returns for an empty string is probably some fixed default, not a chosen color. Every one of these spots therefore ends up the same color, or at least not the intended one.

The cause is simply that the hex values are missing at each call site. Nothing is wrong with the drawing logic itself, so the fix is to put a concrete hex back in each call. I pick each one from its neighbours. The header fallback and the "no pass" banner get the cream `fffaf0` with the existing `c9a36a` border; the banner already uses that border. The XP gradient starts at violet `9a6cf0` and runs into the existing `e870c8`. The mission bar starts at warm yellow `ffd36b` and runs into `ff9f43`. The medal goes from light gold `ffe08a` down to the existing `b07a1a`, with a dark brown outline `6b4a12`. Its rings go from `d99a1e` to `ffe9a8`, which reads as metal lit from the top-left. The rim arc is `a3730c` and the number outline `5a3a0c`, so the white digits stay readable. I reuse `6b4a12` for the NIVEL text so it matches the medal outline.

For the cells, normal ones get `faf7f0` with a `e9d9a6` border. That keeps them visually apart from `Entregue` (`f3efe6`) and `Proximo` (`fffaf0` with the `f0a020` border). The level circle gets a cream ring `fffaf0`. Its fill turns green `5fb98a` when delivered, which separates done from next (orange) and locked (`a8957a`). The bonus panel becomes a `fff8eb` to `f0d49a` gradient under the existing `e6b14d` border.

I considered making `C("")` fall back to a sensible default instead. One default can't serve backgrounds, borders, text outlines and gradient endpoints all at once, and it would hide future omissions rather than fix them. Pulling the values out into named palette constants would also work, but these windows already write literal hex inline everywhere. I keep that style so the change stays local and easy to review.

The same problem shows up elsewhere. `LogueGanheWindow` has its title color, the pink bar start, the selected balloon border, cell backgrounds, the hover border target and the final-day gradient. `SkillWindow` has the header, emblem, tabs, grid frame and footer. `EnchantWindow` has the hint box, the action button light color and the empty-state text. Each gets a value that matches the colors next to it: blues in the skill window, pinks and blues in the login window, purples and golds for enchanting. Other files may have the same problem and still need a look.

For verification, the most useful test is a search of the UI sources that fails if any `C("")` call remains. A small check that `EstiloV3.C` gives a distinct, non-default color for each hex used here would also help. After that, I'd look over the Pass window in each cell state (delivered, next, locked) and with the header texture both present and absent, to confirm contrast and that the gradients blend smoothly.